The game's report prints what happens in a match: countdown, deaths, blasts, walls, tutorial and practice. It says nothing about what is going on in the trails modes (Trails, Trails team and Trails practice). A test that plays a trails match from a script and reads the printed log cannot tell whether a player's trail grew or shrank, or whether anyone shot a droplet. In those modes, the report should print each change in a trail's length and each shot, with the player's name, so the trails rules can be checked from the log.

Today the report's per-frame update runs ReportCountdown, ReportDeaths, ReportBlasts, ReportWalls, ReportTutorial and ReportPractice. The blasts reporter only prints when a count changes, by comparing against lastBlasts. Nothing in it looks at a player's body followers or at the ink droplets, so the trails modes go unreported. I add a reporter called next to the others. It returns early unless GlobalData.GameMode is TrailsPlay, TrailsTeamPlay or TrailsPractice.

For trail length I follow the blasts pattern, but per avatar. I keep a dictionary from PlayerAvatarScript to the last follower count and print "trail: name length" only when a previous value exists and differs. That means the first frame seeds the dictionary silently instead of printing every starting length. A null followers list counts as zero. For shots, a count is not enough, because I want who shot. I keep a set of droplets. A droplet in the shotSharp state that has an owner and is newly added to the set prints "shot by name". Once a droplet leaves that state it is removed from the set, so a pooled droplet that is shot again prints again. Walking the ink droplet manager's active objects probably covers every live droplet, though pooling behaviour still needs a look.

A test should play a trails match with presses and assert, through the Printed helper, that a "trail:" line with a changed length and a "shot by" line both appear for the right player. It should also check that nothing is printed in the arena modes.